The connector-spacing and crossing passes in the layout code are very hard to read. The locals have names like `o`, `b`, `c`, `j`, `k`, `o0`, `p`, `r2`, `value`, `value2`, `point2`, `point3`, `r0` and `value4`, and the same role gets a different letter in each method. This makes the loop-scaling and crossing-detection logic hard to review or debug. I want these locals renamed so that what each one holds is obvious, and named the same way across the row and column variants. Behaviour and layout output must stay exactly the same.

There are six methods in play. Two spread connector ends evenly across shared spaces, one for rows and one for columns. Two count crossings between links that share a space. Two deal with crossings by comparing positions inside the space. Each one walks `planner.Result.Rows` or `Columns`, casts the entry to `ItemGroup`, iterates its `Members` rectangles, and pulls a list of `ConnectorEndInfo` out of `spaceLinks`. The trouble is purely the names. The group is `b` in some methods and `c` in others. The list of ends is `j` in four methods and `k` in two. In the crossing methods the current end and its link are `o0` and `p`, and the other link is `r2`. The segment endpoints are `point2` and `point3`, and the segment box is `value4` or `r0`. In the loop-scaling branch, the extent of the link is held in `value` and `value2`.

The naming gets actively confusing in places. In the row and column crossing methods, `k` is an `ArrayList`, while in the neighbouring methods `k` is an integer index. The loop-scaling code divides by `value2 - value`, and nothing there tells you this is the link's horizontal or vertical span. I want a reader to see at a glance that the zero-extent guard exists because the denominator is max minus min.

My plan is to rename by role and use the same name in every method. The cast result becomes `row`/`rowGroup` or `column`/`columnGroup`. The per-space list becomes `ends`. The extent pair becomes `minX`/`maxX` in the row pass and `minY`/`maxY` in the column pass. Segment endpoints become `segmentStart`/`segmentEnd`, and the segment box becomes `segmentBounds`. In the crossing methods I use `current`, `currentLink` and `otherLink`, which are the names the swap methods already use, so the four methods now read alike. I am deliberately leaving the integer loop indices and the spacing scalars (`c`, `s`, `al`, `am`, `k`, `l`, `m`, `q`) alone. Renaming those would touch far more lines and raise the risk of a slip in index arithmetic. The column spacing method's use of `al` for the step and `s` for the index is awkward, but I can revisit it separately.

All of these are locals, so nothing outside these methods should need to change. `spaceLinks`, `planner`, `ConnectorEndInfo`, `RectGeometry` and `GeometryConstants` keep their names. The one thing I have to guard against is shadowing or capture. Each new name must not already exist in an enclosing scope of these methods. For example, `current` and `currentLink` already appear in the swap methods, but they are scoped within their own loop bodies, so reusing them in the crossing methods is fine. I should build to confirm that the compiler reports no collisions.

I keep the control flow exactly as it is. That includes the `continue` in the loop branch, the `ends.Remove(current)` followed by resetting `q` or `m`, the `k = 0` restart in the swap methods, and the existing comments. The comment about the row crossing scan restarting and skipping index 0 stays accurate after the rename, because the indices do not change. Whether that restart behaviour is right is a separate question, and it should not be mixed into a readability change. I also keep the order of the epsilon checks as it is, Width-then-Height in the column crossing pass and Height-then-Width in the other passes, since that order has no effect on the result.

For verification, a test should run the full layout on a few representative diagrams. They should include a shared space with several connectors, Top/Bottom and Left/Right loops including a zero-extent loop, and crossing links. The test should then assert that every link's point list and the crossing counts match the output from before the rename exactly. Any difference would mean a name was mistyped or bound to the wrong variable.